The scheduler tests cover importing an accepted ManoMano order into the Wawi, but nothing checks the way back. Once the Wawi ships an order, the sent sync should report the parcel to ManoMano and mark the order as sent in the Unicorn store. If that step breaks, customers never get tracking and orders stay open on the marketplace. I want a test that pins down that a shipped order ends up marked sent.

The existing test in this class runs TaskSyncBestellungGet against a shop and checks that the ManoMano order lands in tBestellung and tBestellpos with the right customer, article number, price and quantity. That proves the import path only. TaskSyncBestellungSent, which should push shipments back to the marketplace, has no end-to-end coverage. So a regression in how it finds shipped orders or in how it records the result would go unnoticed.

I'll add a fact that reuses the same setup: AddShop, run the get task, then look up the imported order by a LIKE on cInetBestellNr starting with M3001. I use LIKE because the stored number may carry a suffix, which I'm inferring, not checking. To simulate the Wawi shipping it, I write directly into the Wawi tables through DatabaseConnector.DoWith. The rows are a tversandart with a tracking URL template, a tLieferschein for the order, and a tVersand row carrying the identcode TRK-3001 linked to that delivery note and shipping method. Seeding tables directly keeps the test independent of any Wawi shipping logic. Then I run TaskSyncBestellungSent. The assertion reads the Unicorn side via UBestellung.GetByShopId with ShopId M3001 and checks Send is true. The task says the marketplace accepts the parcel. That should come from the fake ManoMano behind Settings(shop), but I still need to check that the fake accepts the tracking call.